When a texture is assigned through the material's map table, it lands one reference slot too high. Entry 0 ends up in reference 9, while the host's map base is reference 8. The last of the 9 map entries would go to reference 17, past the last of the 17 references. Maps set through the parameter block should land in the same slots the host reads them from, so every texture slot works and the last one stays within the owner's references.

The map accessor's Set computes the target as tabIndex + 9 and passes the raw pointer read from the PB2Value to ReplaceReference. MapRefBase reports 8 as the first map reference, and NumSubTexmaps says there are 9 texture slots. With 17 references numbered 0 to 16, the slots should be 8 through 16. The +9 shifts every entry up by one. Entry 0 misses reference 8 entirely, and entry 8 targets reference 17, which does not exist. The old comments even note the mismatch: the +9 is described as independent of the host's 8, and "9 to 17" holds only under a caveat. So this is an off-by-one, not an intended offset.

The smallest fix is to change the constant to 8. I could call MapRefBase instead of using a literal. But Set receives a ReferenceMaker* owner, not an RWMaterial*, and I don't want to add a cast whose validity I haven't checked. So I keep the literal and say in the doc comments that it equals MapRefBase. I also correct the NumSubTexmaps and MapRefBase comments so all three describe the same 8 to 16 layout. The final argument of 1 to ReplaceReference stays as it is.

Other code that reads these references probably already uses 8, since MapRefBase reports it. Any Get path or GetSubTexmap logic still needs a look to confirm it agrees. A test should set entry 0 and check that reference 8 changes, then set entry 8 and check that reference 16 changes without going out of range.